The beam ability's activation code uses local names that mislead about what the values mean. `BeamFrames` actually holds the sprite frame size, `beamspeed` is really a frame count, and `beamEffect1` carries a stray numeral. Other projectile code is being brought onto consistent names for the same constructor arguments. This one should match, so readers don't misread these as speed or counts of beams. Behaviour must stay exactly the same.

Activate builds a `BeamEffect` from a `Point` that starts at 66x66 and becomes 66 wide by 100 tall for `KaiBeam`, plus an int of 12 and the spawn point. The point is the per-frame sprite size and the 12 is the number of animation frames, but they are named `BeamFrames` and `beamspeed`. Anyone tuning the beam could reasonably think 12 is a velocity and change it expecting faster travel. The names contradict the comment that talks about taller frames, and `beamEffect1` implies there are several effects when there is one.

I'm renaming them to `frameSize`, `frameCount` and `beamEffect`. These are the names the other projectile and arrow code is moving to for the same constructor slots, so the vocabulary matches across abilities. The alternative would be to wrap these values in a shared constant or a config struct, but that changes structure for no behavioural gain. A pure rename keeps the risk near zero. The renames are local to this method, so nothing else depends on them. The KaiBeam branch still sets the frame height to 100. The direction assignment after construction, the `FinishCastTime` of 500 and the sound call are untouched. A test, if any, should confirm that the effect added to `EffectList` still gets the same frame size, frame count and spawn point for both KaiBeam and other beams.